Random cricketer picks in MasterCricketerList return list positions, not player IDs, so they can come back as the wrong players or skip duplicates. Building an opponent team by overall can also break when no player is near the requested overall. Picks should return real IDs and teams should always fill.

Today GetAllCricketersByCriteria and GetAllCricketersByCardType add the loop index i. GetAllCricketersByCriteria also tests duplicateCheckList against i. Callers treat the result as a player ID and pass it to GetCricketer. So both the returned players and the duplicate check depend on list order lining up with intID. GetRandomCricketer also uses 0 to mean "nothing yet", which is probably a valid ID. I'll collect and compare cricketers[i].intID throughout and use CricketerID.NONE as the sentinel. This is better than keeping indices and converting at each caller.

When the overall-and-margin search in GetCricketersForTeamByOverall finds nobody, possiblePlayers is empty. Random.Range(0, 0) then gives 0 and indexing fails. So I fall back to the whole cricketers list. GetRandomCricketersByCriteria stops only on count or maxLoop, so when fewer players match than were asked for, it indexes an empty list. It should stop when the pool runs out and report the error when the count falls short.

The test should check three things. Indian keeper picks include Dhoni's intID. Every pick really is a keeper. Teams at overall 99 and 80 each have 11 distinct players.